Several player behaviours have no automated tests. Nothing checks that a second start on the same device finds the system lesson already downloaded and plays its music again, which is what keeps a returning user from seeing a fresh download. Nothing covers the share scene from the info screen: dragging the icon, answering the grown-ups' question (17+92), getting 20 diamonds and a thank-you. Nothing checks that the achievements table shows names from the served texts, or that a session key's A/B group reaches the analytics user properties. These need tests so that regressions show up.

The test class already drives the player in process. The web help test, for example, opens a screen and taps through it with the engine loop. That style works for anything that happens within one launch. It cannot show what survives a restart, because a single test process keeps its static state and never reads the data folder again from a clean start. To test that the system lesson zips and its music carry over, I need two real launches that share one persistent data folder.

For that I plan a small helper. It starts the player assembly with dotnet from the test's base directory, passes the script arguments, and points UNITY_PERSISTENT_DATA_PATH at a directory that stays the same across both runs. It has to read standard output to the end before WaitForExit, otherwise a full pipe can block the child. Every run is also checked for the absence of "[Exception]", so a crash cannot pass unnoticed. The folder comes from Directory.CreateTempSubdirectory and is deleted in a finally block, so a failed assertion does not leave it behind. The second run keys on the log text: "Will dnld sys less 5: wasDnld=False" and "isImportantJsonDownloaded = false" must not appear, and "\"isMusicPlaying\":true" must. If those log lines change wording, the test will quietly stop proving anything, so they are worth keeping in mind.

The share scene and the achievements table suit the existing scripted-run helpers. I probably reuse the FirstStart script, the Run helper and the Screen dump from StartTests, appending taps and waits: close, group, info, ShareAndroid, the drag of Phone_App_Icon onto text_field, then the keypad. The answer to 17+92 is 109. I tap KeyBtn#1, KeyBtn#11 and KeyBtn#9, on the assumption that the eleventh key is zero; that mapping still needs a look in the keypad layout. The assertions check the "Thank you!" title and a diamond_score of "20". The achievements test opens the achievement icon and checks two rows with exact text, a completed MusicLover with the check mark and a WeekInRow at 0%. That pins both the names from the served texts and the formatting.

The A/B case runs in process. After PlayLab, I initialise Features with an ab_experiments entry "control.8,test.8" and set a session key whose hex digits sum to 240. That should put it in bucket 0 of 16, which is inside control's eight buckets. I then call SetABtestingExperiments, run the loop a couple of frames, and capture log messages while Main.UpdateUserProps runs. The expectation is an "Amplitude: user properties" line containing "\"abExp_exposure\":\"newNav_control\"". I unsubscribe the handler straight afterwards so later tests do not collect into the list. Setting Settings.SessionKey and Features is global, and it may leak into other tests in the same process. If that happens, this test needs its own reset.

The tests need new usings: System for AppContext, System.Diagnostics for Process, System.Linq for Concat, and the Cyvibex namespaces that probably hold Features, Settings and ABTesting. No production code changes are planned.

Each test should fail for one clear reason. The restart test fails if the lesson or music is not kept. The share test fails if the points or the thanks are missing. The achievements test fails on the names, and the A/B test fails on the group property.